The secret dungeon list widget no longer builds, because the protocol enum names it uses for requesting the secret dungeon list and for the update check do not match the renamed Protocol.name values. The widget needs to compile again and keep sending the same two requests.

SecretListWidget sends a noblesse.Req in three places. OnSendSecretDungeonList and the refresh branch after the update check both set req.protocol to Protocol.name.P_GET_SECRET_LIST. CheckUpdate sets it to Protocol.name.P_GET_CHECK_UPDATE. The protocol enum is being renamed to upper-case names across the project. The serializer now maps wire value 102 to CHECK_UPDATE, and LobbyUIManager already uses Protocol.name.CHECK_UPDATE. The old P_-prefixed names therefore no longer resolve.

The fix only swaps the identifiers: SECRET_DUNGEON_LIST for the list request and CHECK_UPDATE for the update check. The callbacks OnReciveGetData and OnReciveCheckUpdate stay as they are. I still need to check which numeric value SECRET_DUNGEON_LIST has in the enum and in the serializer's switch, so the server gets the code it expects. I should also check whether this widget's handlers compare results against Result.SUCCESS, since LobbyUIManager moves to Result.tag.SUCCESS. A test should confirm that both requests serialize to the intended protocol numbers, with 102 for the update check.